The batch-import template for CAD shortcuts puts the description first and the command second, and a row missing either one is rejected. Users think command-first. They often have only a command and no description for it. The template should lead with the execute command, then the description, then the category, with the third header reading 归属分类. Only the command should be required. A row with no description should import using the command name as its label.

Today CommandImportService.Read treats column 0 as the description (功能描述), column 1 as the command (执行命令) and column 2 as the category. It skips fully blank rows. Any row where either of the first two cells is empty is rejected with the error 第 N 行：缺少功能描述或执行命令. So a user who lists just CIRCLE in a row loses it. The Header array that WriteTemplate writes follows the same order, so the template has to change along with the reader.

I'll reorder Header to 执行命令, 功能描述, 归属分类 and update the class summary. In the reader, only values[0], now the command, is required, and the error becomes 第 N 行：缺少执行命令. Name takes values[1] when it is non-empty and otherwise falls back to the command. Category keeps its `?? ""` fallback. I keep the fallback in the reader rather than in callers so every consumer sees a usable name. A row with a description but no command is still an error, because there is nothing to execute.

The existing template round-trip test writes its rows in the old column order, so I'll rewrite those rows command-first. It should pin down four things: a full row maps each field correctly, a description-only row produces exactly the new error, a blank row is silently skipped, and a command-only row imports with Name equal to the command and an empty category. Files saved from the old template will now read with the columns swapped. That probably deserves a look, since the header check may or may not catch it.